The dragon knight's forge in the DragonTests end-to-end test is only checked in its idle state. The test confirms that the forging-only parts and the template row are hidden, and then closes everything. Nothing covers the rest of the forge's life. That means holding a scroll's row to see its tip, starting a forge, the forging view with its timer, speeding it up with gold, and collecting the finished equipment from the chamber's bubble into the knight's bag. The test should walk that whole path so that regressions anywhere along it are caught.

Right now the test opens EquipmentForgeDlg and asserts the idle state. There is no "current" row and no goto label, and the normal button is active. The timer, the gold speed-up label, the description and the benefit template are all inactive. Then it calls game.CloseAll(). The helmet picture on the bottom, equipemntTextue, is not in that inactive list. It belongs to the forging part, so I add it there. The idle check then covers every piece that I later assert is shown under "forging".

First comes the tip. The lord's forge already shows an ItemTipPopup while a scroll's row is held, and the knight's forge should do the same. I press the first EquipmentScrollComponent in the grid and run 40 frames, then expect the popup. After release I wait for it to close. A tap would not prove the hold-to-show and release-to-hide behaviour, so I use press and release.

Next is the forge itself. I click the bottom's normal/normalBtn inside RunUntilReceived for "dragonKnight:forge". The knight may lack steel, and then BuildingResPopUp appears. I can't be sure which case the test account hits, so I click its actionBtn only if it is found, which covers both. The request should carry scroll_id 106712. I then wait until the forge dialog closes and a CityTimerbar shows on the dragon_knight building. That is the job's timer on the chamber.

After that I reopen the forge through the treasury. I tap the circle, pick the third tab, tap scroll 106702 and press OnGogoForgeClick. The bottom's timer, speed-up label, description and texture should all be active, and each should have the "forging" node as its direct parent. The normal button should be gone. Checking the parent name pins down that these pieces live under the forging branch and not the normal one. The speed-up is the timer's speedUpBt, and it should send "City:speedUpByGold" with job_id 126101. Once it ends, the dialog closes and the timer bar disappears.

Collection is the tricky edge. The CollectionUI bubble probably appears only after the city view is rebuilt. So I go out to the kingdom map, waiting for PVPMode, and come back with BackToCity. Then I wait for the bubble and click it inside RunUntilReceived for "dragonKnight:collectEquip". That should bring up EquipmentForgeSuccessfullyPopup. The item with ID 2003 in the DragonKnight bag should now have internalId 106702, and the bubble should be gone. Finally I close the popup by its OnCloseBtnClick, and the existing CloseAll stays.

The timeouts are generous (60, or 600 for the map switch), so slow scene loads don't flake the test. Every server-facing step is pinned by its message name, and the forge and speed-up steps also by their key field, not just by UI state. That way a wrong request payload fails the test even if the UI happens to look right.